The wizard tests for buildings, paying offices and the company carry job codes like J10, J11 and J12 in their method names and in the class summary. Other test classes in the suite do the same with J3, J13, J16, J17, J18 and J21. These codes mean nothing to someone who has never seen the job list. Test names and summaries should say in plain words what is being tested, so that the test runner's output and the documentation read on their own.

The class summary of PremisesWizardTests says it covers "the wizards of J11 (building), J12 (paying office) and J10 (company)". Its three test methods start with J11_, J12_ and J10_. The rest of each name already describes the behaviour, for example "location_wizard_locks_a_child_while_its_parent_is_off_and_saves_the_building_with_its_areas". So the code prefix adds nothing except a reference into a job list that readers may not have.

The simplest fix is to drop the prefix and capitalise the first word that remains: Location_wizard_…, Paying_office_wizard_…, Company_wizard_…. The summary should name the building, paying office and company wizards directly. I keep the rest of each name as it is, because those words carry the meaning. Keeping the codes in a trait or in a comment next to each test would be a possible alternative. I don't do that, because the goal is for the codes to disappear from what people read. The test bodies stay untouched: the fixtures, the ClientPage setup, the roles and the assertions do not change. The <see cref="PremisesTests.Host"/> reference in the summary stays as well.

The same cleanup has to be applied consistently to the sibling test classes. PremisesTests, WizardTests, MailTests and AdministrationTests all carry these codes in their summaries and method names, and probably some further files do too. After the renames I still need to check the project for any remaining "J<number>_" prefixes. Nothing should refer to the old test names by string, but any filter or CI script that selects tests by name would need a look. No new test is needed, since the behaviour stays the same. The existing tests simply need to be discovered and pass under their new names.